The exception handlers in the QGIS plot-area code copy the caught exception into a separate local variable (customExp) that is declared at the top of each method, and only then log it and show it. NouveauPlotArea likewise declares a node, assigns it, and copies it into another local before returning it. This adds noise with no purpose. The code should read directly while keeping the same behaviour.

In InitializeQGIS and in the method that builds the plot area list (it reports as "getPlotAreaList"), a local Exception customExp is declared as null near the top. Inside the catch it is assigned the caught exception, and then used for Debug.WriteLine and MessageBox.Show. The catch variable (ex or e) already holds the same reference, so the extra local only adds lines and makes a reader wonder whether it is used elsewhere. I will drop the declaration and use the catch variable directly. The message prefixes "InitializeQGIS" and "getPlotAreaList " stay exactly as they are, so users see the same text. I still need to check that nothing else in those methods reads customExp; its only purpose appears to be in the catch. Other files in the project show the same pattern, with myException in the QGIS button handlers and customExp in the tree code, so I will clean them up the same way for consistency.

NouveauPlotArea initialises nouveau to null, assigns a new Noeud on the next line, and then copies it into ReturnObj before returning it. I will declare and construct the node in one statement and return nouveau. The fields spp, area, right and left are set as before. No test should see a difference. A quick check that a forced error still shows the same dialog text would be enough.